The channel-mapping code behind the NRS frequency-to-electrode setup gives wrong results. A negative upper corner in the tuning info is used as-is instead of falling back to the top channel. Frequency-to-FFT-bin setup stops before the bins are worked out. GetBinToLocMap never fills the caller's array. The output-channel weight offset is in the wrong units, which skews the interpolated electrode positions. All of these should produce correct maps.

There are four separate faults here. When sTuningInfo.fUpperCorner is negative, FUpCorner takes that value, and every mChanToTargetFH entry the loop checks, from index 1 up, then compares greater than it. I treat a negative value as "no explicit corner" and use the last channel's target, mChanToTargetFH[nChans - 1], cast to int. In the frequency-to-FFT-bin routine, a `return isValid` sits just after the per-channel validation. Because of it, the code that follows, starting from the Int64 j loop, is probably never reached. Removing it lets the routine finish, and isValid is still set to false for a bad channel. GetBinToLocMap only reassigns its parameter, so the caller's array stays untouched. Copying mdBinToLoc into it fixes that, but the caller must pass an array at least as long as mdBinToLoc, or CopyTo will throw.

The fourth fault is WeightAdd. It is currently ok - i*WeightMult. Elsewhere, mWeightAdd/512 is added to d before the sum is multiplied by mWeightMult, so the offset has to be in units already divided by WeightMult: ok/WeightMult - i. If sX1 equals sX2, WeightMult is zero, and that still needs a look. The interpolation also divides by integer 512, and it should use 512.0. Tests should check that all channels get bins, that the caller's map gets filled, that a negative corner picks the top channel, and the interpolated electrode values.